The page event window's code test ignores the search conditions the user has just built: the test search always runs with an empty condition list. So code that only fails under those conditions still passes with "代码未通过测试！" never shown. The test should run with the conditions the user entered.

Before the test, the method loops and builds a list of SearchCondition objects, adding each scon to list. The TestSearch call then ignores that list and passes new List<SearchCondition>(). The other arguments are cateId, the page sizes 1 and 1, the category's pattern DTOs, an empty join list, pageId and pageEventList[0].eventSource. So the loop does no useful work, and the check never sees the user's conditions. The fix is to pass list in place of the empty list. Reworking the loop or the service call is not needed.

The method reads pageEventList, but the class has no such field, so this probably does not compile. I will declare it as an ObservableCollection<CooPageEventDTO> next to originalList, as the sibling windows do for their grid collections. Whatever binds the grid still needs a look, to be sure it fills this field. The [0] index still assumes at least one row. A test should check that TestSearch gets the built conditions, and that a false result shows the message and returns.